Two player-facing behaviours have no end-to-end coverage. First, rotating the object being placed: while placing a bed (1x2), the rotate key (R, shown in the construction controls) should turn its footprint, so a bed that won't fit because the cell past its foot is rock fits once turned along the row. Second, the entity info window: clicking an entity should open its info tab, the enable button should turn the entity off, clicking another entity should swap the window with no old windows piling up, and Escape should close it.

The placement tests cover single-cell objects such as the stove, but nothing exercises rotation or the entity window. I want a bed test. It finds a cell that is open, whose east neighbour is open, and whose north neighbour (y + 1) is not open. It picks bed_basic under uisc_living and checks that the construction controls show the rotate hint with text "R". It then checks that a click queues nothing, and that after "key R" the same click queues exactly one bed. That bed should face East and have the east neighbour in its Footprint. Checking both the facing and the footprint matters, because a bed that ends up queued some other way would pass on a count alone.

For the window test, I click the elevator and check the Title "Elevator" and the tab_info button. I click EnableButton and expect lift.Enabled to become false. Then I click a cell with some other structure that is not a metal wall and not one named with the "cs_" prefix. After 30 frames I expect exactly one entity window whose title is no longer Elevator. That single-window check is the pile-up case: a closing window must finish its close animation and go away. Escape, then 30 frames, should leave no entity windows and no line at the window path.

These cells may not be on screen after NewGame. FindCell therefore has to scroll to the nearest matching facility cell when none is in view, instead of failing. Clicks also have to reach structures behind things lying on the floor. At present only EFloor gets the thin collider and everything else gets a one-unit box. I'll make the height depend on CellLayer, so only the Structure layer is tall and conduits and items go flat too. That is more general than adding further type checks.

I probably need helpers such as Build.Open, At, Structures and EntityWindows. Whether they already exist, and exactly what they match, needs a look. The same goes for whether the rotate key and the window swap already behave this way in game code, or need fixing alongside the tests.